The vehicles list breaks in two everyday cases. Pulling to refresh while the server is unreachable fails inside the fetch instead of showing the usual communication error. Typing in the search bar fails when a vehicle has no driver or no icon text. Both cases should behave gracefully. A refresh that overlaps one already running should also not be treated as a failure.

In RetrieveVehiclesList, the code reads Fleet straight off the result of RemoteAngel.GetFleetListAsync. When the server cannot be reached and that result is null, reading Fleet throws before anything can report the problem. I want it to use the null-conditional operator instead. Then the whole ordering chain short-circuits and the list comes out null. I still need to check that the code after it, and the caller, treat a null list as a failed fetch and raise the ComunicationErrorTitle alert. The overlap guard on _yetRetrieving also returns null today, and that probably looks to the caller like the same failure. An empty list fits better, because the retrieval already in progress is the one that fills the list.

The search filter calls ToLower on IconText and Driver directly, so a vehicle with a null IconText throws, and one with a null Driver throws unless its IconText or LicensePlate already matches. I'll treat a null as an empty string. I'll leave LicensePlate as it is, since plates are always expected. The settings page filter has the same IconText problem, so it needs the same guard there.

A test should point the base address at an unreachable host, pull to refresh, and expect the communication alert. It should then restore the address and confirm the four plates come back in the expected order. After that, it should set one item's Driver to null and check that searching "ek2" still finds exactly EK204RT.